The sample program signs in the local player and lists their friends, but it never shows achievements. Users need a working example of reporting progress on an achievement and loading reported achievements back, so the sample also covers achievement use alongside authentication and friends.

At present, Program's entry point sets the local player's authenticateHandler to print the authenticated state and player ID, then calls LoadFriends and prints the friend list. That is the whole GameKit demo. I want to extend it to achievements, now that GKAchievement is available. Reporting a single achievement through its instance ReportAchievement is the simplest case. I'll use "first.win" at 100 percent and print either ok or the error code. After that, the static LoadAchievements shows what comes back, with identifier, percentComplete, completed and lastReportedDate. I format the date with "u" since it probably comes back as UTC. The batch ReportAchievements, reset and challenges stay out of the sample.

One edge case is an unauthenticated player. The report callback then gets an error, and printing error.code makes that visible. In the load callback, though, achievements is probably null or empty when there is an error, and my foreach does not check for that. This still needs a look. Tests should pin down round-tripping percentages and completed flags, that a lower percentage does not replace a higher one, reset, and the not-authenticated error.